Two checks in the player/team decoding code compare `_type` to `SupportedGame.Q3` twice, joined by `||`. The duplicate is confusing and looks like a typo for a different game. Simplify these conditions so the intent is clear and the Q3 team-handling behaviour is unchanged.

In two places the decoder guards Q3-specific team handling with `_type == SupportedGame.Q3 || _type == SupportedGame.Q3`. The first guard handles the case where Q3 servers update the team value after connection, so the team is read from the infostring when `teamNum == 0`. The second, under `teamNum < 3`, corrects the Q3 team value. Both operands of each `||` are the same, so each condition simply means `_type == SupportedGame.Q3`. The redundancy makes a reader suspect a missing second game, such as a Q3 variant.

I could try to guess which other game was meant, but nothing in the code says so, and adding one would change behaviour for that game. So I'll collapse each condition to a single comparison. Evaluation is identical, and no other code needs to change. Any tests for Q3 team parsing, such as ones covering the infostring fallback when `teamNum` is 0 and the correction for values below 3, should still pass. Non-Q3 games should stay untouched by both branches.